The input form still names its solver-iterations controls after LSQR: the label is labelNoofLSQRIterations, the text box is textBoxNoLSQRIterations, and the handler is textBoxNoLSQRIterations_Validated. Everywhere else the solver is LSMR. The label text, the "$NUMBER_OF_LSMR_ITERATIONS" key in the parameter file and the progress estimate comment all say LSMR. Anyone reading or testing the form has to remember that "LSQR" here means LSMR. These names should say LSMR so they match what the solver uses. Behaviour, layout and the file format must stay exactly the same.

Today the form has a label and a text box for the number of inner solver iterations, both named after LSQR. The label's visible text is already "Number of LSMR Iterations:". When the form writes the parameter file, the value from textBoxNoLSQRIterations goes under the "$NUMBER_OF_LSMR_ITERATIONS" key. The progress-bar comment speaks of LSMR iterations, while the line under it parses textBoxNoLSQRIterations. So the only place LSQR survives is in identifiers: the field names, the Name property strings set in InitializeComponent, the designer comments, and the Validated handler.

This is a naming mismatch, probably left over from when the solver changed. It causes no runtime error. It does make the code misleading, and the tests that drive the form by field name carry the same wrong name. I want the identifiers to match the algorithm the rest of the code already names, so nobody wonders whether two solvers are involved.

The fix is a plain rename, not a change to the label text or the file key. Those are already correct, and the file key is part of the format that other code reads back. I rename labelNoofLSQRIterations to labelNoofLSMRIterations and textBoxNoLSQRIterations to textBoxNoLSMRIterations. The handler becomes textBoxNoLSMRIterations_Validated. Both controls' Name strings change as well, because a designer-generated form keeps Name in step with the field, and leaving the old string would reintroduce the mismatch. I keep "Noof" and the other odd spellings such as "Lagranian" as they are, so the change stays narrow. Location, Size, TabIndex, Font, Margin and the KeyPress hookup to textBox_KeyPress all stay the same.

textBoxNoLSQRIterations is public, so other code reaches it. The loader that reads "$NUMBER_OF_LSMR_ITERATIONS" sets frm.textBoxNoLSQRIterations.Text and then calls Select on it, and it has to follow the rename. The GUI tests set and read the box directly and must switch to the new name. The compiler will catch any reference I miss, since the old field will no longer exist. Resource files for this form keyed by the old control name may also exist and still need a look. Any string-based lookups by control Name, if there are any, would be missed by the compiler, so I should search for the old name as text too.

For edge cases, behaviour must not move. An empty box still sets "Please insert a number" on the error provider for that box, and the Validated handler still clears it. Only digits pass, through the shared KeyPress handler. The progress maximum is still the maximum iterations times the sum of in-layer points, LSMR iterations and 10. Because the file key is unchanged, files saved before the rename still load into the renamed box.

The existing tests cover what I need once they use the new name. One builds a valid input with the box set to "3". Another clears the box and expects the "Please insert a number" error and no started process. A third loads a parameter file and checks the box text lands in the expected slot among the other fields. If those pass, I know validation, file writing and file loading all still reach the renamed control.